The image view control chooses what to draw (infrared only, visible light only, or the two merged/overlaid) using a bare integer show type. The checks and switches compare against raw literals 0, 1, 2 and 3 in several places. The comment beside the field lists the modes in an order that doesn't match how the code treats them. That makes the drawing, zoom and offset logic hard to follow and easy to break. I want every show-type decision to read as the mode it means. The integer property and the on-screen behaviour must stay exactly as they are.

Today `imageShowType` is a protected int, exposed through the `ImageShowType` property. Its comment says 0 is composite, 1 visible, 2 infrared and 3 overlap, but the code disagrees. In `getZoomScale`, case 0 fits `IrImageRect` to the infrared image alone. Case 1 sizes against `visibleImage`. Cases 2 and 3 share the merge path. The IR user-offset handlers only recompute the zoom and invalidate when the type is 2 or 3. The property setter drops back to 0 when `isMerge` is false and the type is above 1, or when `videoaMode` is set. A reader has to reverse-engineer all of this from the numbers, and the misleading comment makes it worse.

I'll replace each literal with a named enum value cast to int: IR, VISIBLE, SYNTHESIS and PIP. That covers the field initializer, the reset branch, the offset checks and the switch labels, and the setter's comparison becomes `> (int)ImageType.VISIBLE`. I considered turning the field and property themselves into the enum type. I'm keeping them as int because callers and the other partial files read and assign integers, and the setter is probably used from outside. Changing its type would ripple much further than a readability fix warrants.

Behaviour only holds if the enum values are exactly IR = 0, VISIBLE = 1, SYNTHESIS = 2 and PIP = 3. The `>` comparisons in the setter and in the colour-type setter also rely on that ordering: the two merged modes must sit above VISIBLE. The setter's fallback still assigns a literal 0, and the old comment on the field stays as it is. Both are left as they are for now, and they are probably worth a later pass. The same substitution has to land in the other partial files. That means the paint switch, `GetIRDrawImageHasDate`, `drawIrObj`, the update callback that skips type 1, the reset that sets the type to 0, and the colour-type setter. Otherwise the meaning would be split between names and numbers. `openUserImageType` and `openColorType` are separate fields and stay numeric.

A test should pin down that the enum casts produce 0 through 3 in that order. It should also check that setting `ImageShowType` to either merged mode while `isMerge` is false, or while in video mode, yields 0. Finally, it should check that `IrImageRect` for each mode matches what the literal-based code produced for the same image and control size.